The advanced options form no longer builds against the current shared libraries. Several enumerations it uses, for output locations, position overriding, font dialog types, error severity and LB browser modes, now have different member names, and one control's save method has a different parameter form. Until the form is brought back in line, the options dialog cannot be built or opened. Once it is fixed, every setting should save, load and round-trip exactly as before. That covers the output path radio buttons, the override mode, the font dialogs, the column flags and the ABC values.

The form reads and writes many program and project settings through enums that live outside this file. In the load path it switches on A2063PositionOverriding and on the effective print and DTR output locations to tick radio buttons. In the save path it does the reverse. It stores the LB browser column flags under LbBrowserMode.Kalkulation, picks a font dialog variant with FontType.AllTabsAdvanced or GlobalTab, and reports a failed config load with ErrorType.Abort. The member names these code paths refer to are now different, so the file no longer compiles.

The fix is a mechanical mapping onto the current names. Disabled becomes Deactivated. ProjectsFolder becomes ProjectFolder and Documents becomes Dokumente. The advanced font choice becomes Richtext and the plain one becomes Normal. Abort becomes Fatal. The LB browser flags go under LbBrowserMode.PosSelection. Each of these needs a careful look, not just a search and replace. For most, the correspondence is obvious from the meaning. PosSelection is less obvious as the successor to Kalkulation, so I want to confirm it is the mode the browser actually reads these flags from. If it is not, the checkboxes would save into a slot nobody displays. The same applies to Richtext versus Normal: the comment says the advanced flag opens a font dialog for all tabs, and I need to confirm Richtext is that variant. Sibling forms in the same namespace get the same treatment with their own renames, so the vocabulary stays consistent.

The early return in the column flag save compares _selectedMode against VarZzColMode.Lv, and that comparison no longer builds. I am writing it as an integer comparison, greater than 7. That only keeps the behaviour if 7 is the position Lv had. I need to check the enum's current ordering before relying on it. Otherwise modes near the boundary would either skip flags they own or write flags for a mode with no per-mode columns. The comment above the check describes a side effect that must survive this change. Returning early also skips the LV browser columns and the Spiegel totals for later modes.

abcControl.SaveControl now takes its two results as out parameters rather than ref. The call site passes the DpSpiegelSonderauswertung AbcAValue and AbcBValue fields, which works the same with out, because they are fields. The semantic difference is that the method can no longer read the previous values. I should check that SaveControl always assigns both, and that nothing relied on an unchanged value passing through.

Probably other callers of these enums and of SaveControl exist elsewhere in the project. They need the same adjustments, and the compiler will point to them. The switch statements still fall through silently for unknown values, with the documented intent that no radio button changes. So a wrong mapping would not fail loudly; it would just leave buttons unticked. That is why the round-trip matters more than a clean build.

A test should set each output location and each override mode, save, reload, and assert that the matching radio button is checked. It should toggle the Kalkulation and Kostenkontrolle LB checkboxes and assert that the values land under the mode the browser reads. It should exercise the mode boundary at 7 and the mode just above it. It should also confirm that the ABC values written through SaveControl are the ones read back.